When the check for the media name in the current printer throws an exception, the app treats the check as passed and goes on. It should report that the printer is offline or the media failed. Also, a failed label file read leaves the app stuck in the "reading" state, so it has to recover.

Right now the event dispatcher catches every exception and does nothing. objReturn stays null, and callers probably read null as "no error". So if the WndEvent.CheckMediaNameInCurPrinter handler throws, it looks like a successful media check. I'll set objReturn to ConfigInfoMgr.ErrorMsg.PrinterOfflineOrMediaFailed in the catch, but only for that event. Other events may rely on null meaning nothing to report, so I don't want to change them all at once. The event-clearing code after the catch still runs either way.

Both catch blocks around the label file reads match errors by message text. One of them, UsablePrinterNotFound, ends the app. In both catches LbxFileReading stays true. I'll reset it to false first thing in each catch, so it clears before any message-specific branch runs. Otherwise later reads or UI state may still think a read is in progress. A test should make the media check handler throw and expect the media-failed message. It should also force a read failure and check that LbxFileReading ends up false.